The detected country does not reliably match the regional settings the game actually runs under. A culture set on the running thread is probably not reflected, and a language-only setting may report a guessed country. It should follow the current culture and report empty whenever no region is named.

Right now the country comes from RegionInfo.CurrentRegion. Its result is empty only when the region name equals the invariant culture's name or its two-letter code is "IV". I suspect CurrentRegion is cached, so a culture the game later sets on its thread probably never shows up. For a neutral culture such as plain "fr", it probably falls back to some country instead of saying there is none. Both cases hand callers a country the player never chose.

I'll read CultureInfo.CurrentCulture directly. It returns empty for the invariant culture, which covers LANG=C, and for any neutral culture. Only a specific culture gets turned into new RegionInfo(culture.Name) and its TwoLetterISORegionName. I'm not keeping CurrentRegion and just clearing its cache, because that would still mishandle the language-only case. One thing to check is whether specific culture names that don't map to a plain country behave sensibly in the RegionInfo constructor. Tests should set the thread culture and confirm that en-GB gives GB, the invariant culture gives empty, and a neutral culture gives empty. The class doc comment needs rewording so it says the running thread's culture can override the machine's.